Tests that start from a later level repeat the same three steps each time: write a save, restart, continue. Some test classes also each define their own copies of small component accessors. The duplication should go, so tests are shorter and these setups cannot drift apart.

Today `WinLevelFromSave` and the test that checks the level-11 document each call `Save(level, 0, new[] { 0, 2, 3, 4 })`, then `p.Restart()` and `p.Continue()`. The same three steps appear in the other rule test classes. The coins argument is always 0, and the party is nearly always Explorer, Agent, Professor and Mystic. I'm folding the whole sequence into one instance method on `Play`, `ContinueAt(level, params int[] party)`, which uses that default party when none is given. It has to be an instance method because restarting and continuing need the running game. I'm dropping coins because no caller passes anything other than 0.

`AbilityRuleTests` passes an explicit party, so the empty-party default must not override it. The `Action` and `States` helpers defined in several test classes move into `Play` as public statics, and the local copies go. Every existing test should still pass unchanged: the document still opens with `documentWrittenId` 1, and zone backgrounds still follow the level.